Two bugs in battle resolution. First, previewing a debuff-clearing skill wipes the target's debuffs. This happens when the skill cursor or the AI probes a result, before any blow lands. A preview should change nothing, and only the actual hit should clear debuffs. Second, a target carrying two or more skill-counter buffs has the counter effect applied once per buff on a single hit. The damage gets cut again and again, and each buff's use count climbs too fast. The counter should be read once per hit.

In the clear-debuff branch of the preview path, the code sets zero damage, NoDamage and CancelBuff, and it also calls B.RemoveAllDebuff(). That call is a real state change inside what is supposed to be a read-only probe. The existing comment even admits it. The preview only has to report BuffResult = CancelBuff. I will drop the removal there. I expect the real hit path (GetResult) to do the actual clearing, but I still need to confirm it does, so that debuffs don't simply stop being removed.

In both damage loops over B.buffs, every buff of type SkillCounter triggers DamageCalculateSkillCounter. Judging by how it is used, that function walks all of B's counter buffs itself. So with two such buffs it runs twice, and the damage reduction and timesUsed increments stack per buff. One option is to break out of the loop after the first counter, but that would skip SkillAbsorb and the other buff types handled later in the same loop. I will use a local flag instead, so the call happens once per hit and iteration continues normally. The same fix goes into both loops (around the two damage-calculation sites), since they share the pattern.

A test should probe a ClearDebuff skill against a debuffed target and check that BuffResult is CancelBuff while the buff list is unchanged, then run GetResult and check that the list is empty. With two identical counter buffs (multiplier 1000, adder 500), the damage should be halved exactly once, and each buff's timesUsed should end at 1.